The battle test helpers still build their own copy of the game world. They add a long list of town and battle managers, turn the UI scene's node root into a camera, attach a currency bar and hand every scene to their own builder. The host now builds most of this itself, so the tests run against a hand-made world that can drift from the real one. Battle tests should sign in to the host's world, add only what the host lacks for a mission, and let the host build every scene it already knows.

Right now `Play` registers tutorials and prefabs before the `ServerWorld` exists. In the world callback it adds fourteen managers to "GlobalManager", renames the ui scene's node root to "Camera" with a `Camera` and `UICamera`, parents a currency bar to it, and hangs the screens there. `Begin` points `EngineHost.SceneBuilder` at a wrapper that records each name in the kit's own `Loaded` list before calling `BuildScene`. `Play` also sets `LoginWorld.BuildScene = BuildScene`. So every scene of a battle test, town included, comes from this kit, and `UntilLoaded` exists only because the kit cannot build the town's objects.

The cause is duplication. The host now builds the managers, the UI root with its camera and the currency bar, and the town scenes. The kit's copies either repeat that work or quietly differ from it. The fix is to shrink the kit to what a mission needs beyond the host: the battle actors and assets, the tutorial table, and two managers. `VIPManager` is reached by auto fight and `CommonDataManager` by the arena's opponents. I'll cut `PlayManagers` to those two and say why in its summary.

For the world callback I'll use the parameterless form of the `ServerWorld` constructor. I still need to check that it exists with that shape and that the host runs it after building its own world. Inside it I'll call `Prefabs()` and `WorldKit.Tutorials()` so they sit over the host's registrations rather than being overwritten by them. Screens are the tricky part. Parenting them under some existing transform would tie the kit to the host's hierarchy. Instead I'll destroy the host's `UIManager` object and rebuild the root through `Host.Scenes.BuildUIRoot()` inside `EngineHost.BeginBuild`/`EndBuild`, then parent the screens to the returned root. That way they join the host's own screens the way a real build would place them. When `screens` is null, the host's UI root stays as it is.

Scenes come next. Loading screen, battle UI and level scenes are not yet built by the host. After the world is up, I'll capture the current `EngineHost.SceneBuilder` and install a wrapper. For "loadingLevel", "battleui" and any name starting with "Level_", it records the name in `LoginWorld.LoadedScenes` and calls `BuildScene`. Every other name goes to the host's builder. `Begin` is still used by tests without a player, so there `SceneBuilder` simply becomes `BuildScene`. The `Loaded` list and `UntilLoaded` go away, because the host's scene record replaces them and town scenes are now really built. Any test still calling `UntilLoaded` or reading `BattleKit.Loaded` needs a look and should move to `LoginWorld.LoadedScenes`. The `LoginWorld.BuildScene` assignment also goes, since the wrapper replaces it.

One edge case is ordering. The wrapper has to capture the host's builder after sign-in, or it would wrap a stale one. Another is that the `StartsWith("Level_")` prefix must match how level scenes are really named. The currency bar opening and clock sync that follow stay where they are, now relying on the host's bar.

Tests should pin down a few things. A mission still loads its level and reaches `InLevel` through `UntilInLevel`. `LoginWorld.LoadedScenes` lists the loading, battle UI and level scenes in order. Leaving a battle reaches a town the host actually built. Screens handed to `Play` can be found under the rebuilt UI root, so the tutorial still finds them. Auto fight and the arena still find the two managers they need.